The news feed store, like the other stores, still builds on the project's own StateManagement store type instead of the Redux library's store. Every store should sit on the single Redux base, so state handling has one implementation rather than two.

ExternalNewsFeedStore derives from Store<IReadOnlyList<ExternalNewsSnippet>>, which today resolves through POST.Utilities.StateManagement. It passes its static Reduce and an empty snippet list to the base constructor. The sibling stores already import Redux, and Redux also has a Store type. Simply dropping the StateManagement import and relying on the bare name is fragile. I will name Redux.Store explicitly in the base clause of every store. The alternative, a using alias, hides what the base is. IAction and Dispatch are used here, so I need to check that they resolve to Redux once the StateManagement import is gone. I also need to confirm that the Redux.Store constructor accepts a reducer plus an initial state the same way.

The nested Actions class is private. The sibling files bring their Actions in with a using static at the top of the file, and a private nested type is probably not reachable from there. I will make Actions internal in every store so that form works. This keeps the actions inside the assembly without making them public.

A test should pin down that UpdateNewsFeed and SetContent still reduce the same way as before. SetContent in particular must swap the full article in at the matching snippet's position, and unknown actions must behave as they did.